This service-install helper has accumulated clutter. It imports cryptography, database, socket, TLS and authentication namespaces it never uses. It also gets the struct type for marshalling by building a throwaway instance and calling GetType on it. The same kind of noise shows up across the solution. I want it cleaned up so the code reads plainly and says what it means, with no change in behaviour.

Both service-query paths in this file copy the native buffer into a QueryServiceConfigStruct through Marshal.PtrToStructure. Each one gets the target Type by writing (new QueryServiceConfigStruct()).GetType(). For a struct that yields the same Type object as typeof(QueryServiceConfigStruct), so using typeof gives the same result. The typeof form is known at compile time, allocates no default value, and tells the reader straight away that only the type matters. A generic PtrToStructure<T> overload would also work, but it depends on which framework version the project targets, and I'd rather not check that for a tidy-up. The explicit cast is already in place, so typeof is the smallest safe step. The ordering rule in the nearby comment still holds: the strings are copied out before the buffer is freed.

The usings for System.Security.Cryptography, System.Data.Common, System.Net.Security, System.Net.Sockets and System.Security.Authentication seem to be unused here. I'll remove them and let the build confirm that nothing resolved through them. The same sweep covers the related files: stray usings, and redundant ToString calls on values that are already strings. Because nothing should change at runtime, the existing service-config queries should keep returning the same binaryPathName and other fields.